The WMI-based COM port listing is more verbose than it needs to be. It names the searcher `devsList` even though it is a searcher, not a list, and it holds the result collection in a variable that is used only once. Tidy it up so it reads clearly, without changing which ports are reported.

Right now the code builds a ManagementObjectSearcher against root\CIMV2, selects Win32_PnPEntity rows where Caption is not null, and calls Get() into a ManagementObjectCollection. It then loops over that collection and keeps the captions that contain "(COM". Calling the searcher `devsList` is misleading. The separate `collection` variable adds nothing, because it is only iterated. I rename the variable to `searcher` and loop directly over searcher.Get().

The query, the filter and the per-object check stay exactly as they are, so the results should be the same. The comment about a ManagementException giving an empty list still applies, since the handling around the loop does not change. I could also wrap the searcher and collection in using blocks to dispose of them, but that is a separate concern. For now this stays a readability change. A test, if the environment allows one, should confirm that the same set of COM captions comes back as before.